The SK479 form's print flag only turns on when the active families benefit is positive. A return with a fertility credit on line 9 but a zero line 8 therefore never prints the form. The form should print whenever either amount is present, so that such a credit claim is not silently left out.

SK479_SK479Print_Script reads SKActivebenefit and sets SK479Print to whether that value is greater than zero. The doc comment even states the known gap: a return with a fertility credit on line 9 but a zero line 8 leaves the flag false. So a return claiming only the fertility credit never prints SK479. I also read SK479_Line9 and base the flag on the sum of the two values being positive. That matches how the neighbouring total script combines amounts, and it keeps the flag in one expression. It is not an OR of two separate checks. Those would differ only if one amount could be negative, which I assume does not happen for these credits. I also rewrite the comment so it states the new rule.

Tests should cover four cases. Line 8 zero with line 9 positive gives true. Line 8 positive with line 9 zero gives true. Both positive gives true. Both zero gives false.